Several names in the device code mislead readers. The view model's handler for the communication handler's ConnectionStateChanged event is named as if it reacted to the data store. The device-data method that programs the linear table is named like an event handler. Some spellings are wrong: "PulseRation" instead of "PulseRatio", and "LogTimEelongation". We want these names to say what the code actually does and to be spelled correctly. Behaviour must not change. Clear names matter because this code is read and extended often.

In the view model, the constructor subscribes to _deviceComHandler.ConnectionStateChanged with a method called HandleConnectionStateChangedFromDataStore. The event comes from DeviceCommunicationHandler, not the data store, so the name sends readers to the wrong source. I'm renaming it HandleConnectionStateChangedFromComHandler. The subscription in the constructor and the unsubscription in Dispose both have to use the new name. If only one changes, the build breaks, or the handler stays attached after disposal. The method body, which sets IsConnected and deals with the disconnect flag, stays exactly as it is.

The device-data class exposes HandleProgramLinearTable(DeviceCommunicationHandler). It returns bool and does the programming itself, so a "Handle" prefix belongs on the view model's command method, not on it. Renaming it to ProgramLinearTable also clears the confusing HandleProgramLinearTable → _data.HandleProgramLinearTable pair at the view model call site. The view model's own command handler keeps its name. I could have renamed the view model method instead, but that one really is a command handler, so its name fits.

The same pass fixes typos in the device class: _initPulseRation/_initPulseRationLeft and their properties become ...Ratio. The strings passed to OnPropertyChanged need updating too, or bindings go quiet. XAML bindings or other consumers that use the old property names probably exist and need a search. The enum members ReadParams.LogTimEelongation and WriteParams.LogTimEelongation become LogTimeElongation, and every use of them has to follow. The unit tests call these members directly, so they need the new names. No new test is needed because behaviour is unchanged. The existing assertions on SetAction values and written parameters should keep passing once the names are updated.